The material type has several spellings for the same kind (Effect, Effects and EFFECT; Filter, Filters and FILTER; Motion and MOTION). Every place that sorts a clip's filters has to list all of them, and missing one quietly misclassifies material. We want one canonical kind per material, with lookups keyed on it.

Right now `ClipProperties.Filters` takes `params MaterialType[]` and keeps the clip's filters whose `RawModel._Type` is in that set. The video and image property builders pass three aliases for effects and filters and two for motion. The timeline type mapping repeats the same alias lists, and the non-text clip lookup lists both Text and TEXT. Since the aliases are being retired, a variadic parameter only invites callers to keep passing several spellings. So I'm narrowing it to a single `MaterialType` and an equality check, which makes any call still passing several spellings fail at compile time. The existing handling stays as it is: null `EffectIds` gives an empty list, and filters without a `RawModel` are skipped.

The video and image builders, the timeline mappings and the text lookup all need the same collapse. One thing still needs a look: whether older saved projects that carry the legacy spellings get normalised when loaded. If they don't, their filters would silently disappear. Tests should pin down three things. First, a clip mixing Effect, Filter and Motion filters splits into the right three lists. Second, null `EffectIds` yields an empty list. Third, entries without a `RawModel` are ignored.